Looking up wheel data or machine icon odds for a slot keeps adding rows to the same shared list on every call. The list only empties when the matching clear method is called. Repeated or per-slot lookups then return duplicates or rows for the wrong slot. Each lookup should return exactly the rows for the slot asked for.

Right now the wheel-data lookup and the machine-icon-odds lookup loop over their dictionaries, `_xmlWheelDataDic` and `_xmlMachineIconOddsDic`, and add every row whose `SLOTS_ID` equals `slot_id` to a shared field list. That list is `_list_wheel_data` or `_list_MachineIconOdds_data`, and the same instance is returned. The comments say the list is only emptied by `clearWheelData` or `clearMachineIconOddsData`. So any caller that forgets to clear first sees the rows from earlier calls mixed in: duplicates for the same slot, or stale rows from another slot. I plan to clear the shared list at the start of each lookup, after the null check. I am keeping the same list instance rather than allocating a new one, so the return type and the allocation behaviour stay as they are, and the comments need updating to match.

One catch remains. The returned list is still shared, so a caller that holds a reference from an earlier call will see its contents replaced by the next lookup. I need to check callers for that. The clear methods still work but are no longer needed before a lookup. A test should call each lookup twice for the same slot and expect no duplicates. It should also call it for slot A and then slot B and expect only B's rows.